The check in MethodConverter that decides whether a line is a method declaration recognises a pure virtual method only when the line ends exactly in ") = 0;". It also picks out the method name differently from the rest of the converter. Declarations written another way can therefore be taken for something else. Name detection and pure-virtual detection should agree with the shared logic used elsewhere, so all converters classify the same line the same way.

The check first rejects lines with an assignment before the parenthesis, a leading return, or member access. It then takes the identifier just before the "(" with IdentifierParser.GetIdentifierBefore and looks at the text before that name. It rejects new, delete, throw, typedef, a trailing "::", reserved keywords, and the literal ending ") = 0;". That pure-virtual test is a plain suffix match. It probably misses variants the shared code knows about, for example a qualifier or comment before "= 0". The name lookup is also its own copy. I will use Common.GetMethodName and Common.IsPureVirtualDeclaration instead, so MethodConverter agrees with the other converters. The same kind of consolidation is going onto Common.TryGetDefaultValue for default values.

One edge case matters. If no name is found, I must not call LastIndexOf with an empty string. So I guard for that, leave beforeName empty, and let the existing "beforeName.Length == 0" rejection cover it. That makes the separate empty-name check unnecessary. The rest of the logic, including the local-object scan inside method bodies, stays as it is.

Tests should cover these cases:
- a plain prototype is still accepted
- "Foo y(1);" inside a body is still treated as a local object
- new, throw and typedef lines are still rejected
- pure virtual declarations with trailing qualifiers are now rejected
- a line where no name can be extracted is rejected without an exception